When a page reports a clicked link that carries no data field, for example a note marker whose note id is missing, handling the click fails instead of delivering the notification. We want such a click to still be reported with its hyperlink type, and with its hyperlink data given as null, so callers can tell that there is no data.

The explicit IHyperlinkContext.GetHyperlinkData implementation takes the result of the class's own GetHyperlinkData(), calls ToJsonValue() on it and then Stringify(). If the incoming JSON has no data field, that inner value is probably null, so the chain throws a null reference before any listener gets the link. I could make the parser insert an empty value. But an empty string or "null" text would hide the missing field, and consumers would have to guess what it means. Returning a real null through the interface is clearer, and a null-conditional on the chain does it without touching the other accessors. Callers of the interface method may still need a look to confirm they handle null.

The test sends a WEB_TEXT_VIEW_HYPERLINK_CLICKED message through PageStandIn. It uses hyperlinkType 3, a clientRect, windowSize and an empty target, with no data field. It waits for the notification and asserts two things: the type comes back as NoteSelected, and GetHyperlinkData() is null.